The ground-fire zone has its tuning numbers written straight into the component. These are the 3-second duration, the half-second tick interval, the 30% damage share per tick and the 0.2 proc coefficient. The same duration appears in the visual effect's lifetime too, and the tick count is worked out from the literals. To rebalance the fire, someone has to find and edit several scattered values and keep them in step. I want the ground fire's tuning to live alongside the rest of Sasuke's balance values, so one edit changes its behaviour everywhere it is used.

Right now the zone component hardcodes its timing and damage. Ticks is derived as RoundToInt of 3 divided by 0.5. The FixedUpdate catch-up loop fires tick n once age reaches n times 0.5. The zone's per-tick damage is damageComponent.damage times 0.3 divided by the source's damageCoefficient. The effect's genericFloat is set to 3 so its visual lasts as long as the fire, and each Burn blast uses a procCoefficient of 0.2. The duration appears twice and the interval twice. If someone changes one copy and misses the other, the tick count, tick spacing and effect lifetime drift apart.

I'll move all four numbers onto SasukeStaticValues, as groundFireDuration, groundFireInterval, groundFireDamageCoefficient and groundFireProcCoefficient. I'll reference them at each site, including deriving Ticks from duration over interval. Kirin and heat are getting the same treatment, so this keeps one place for balance values. The values must equal the current literals, 3, 0.5, 0.3 and 0.2, so behaviour is unchanged. I should check that SasukeStaticValues defines them with exactly those values. A non-integer ratio of duration to interval would round the tick count, which is acceptable. A zero interval would divide by zero and make the loop condition meaningless, so the interval must stay positive.

The doc comment on Ticks and the comments about 30% per tick and tick n at n times 0.5 still quote the literal numbers. They remain correct only while the constants keep those values, so they could be reworded later. A test should pin down that a zone produces 6 burns over 3 seconds at half-second spacing. It should also check that each burn deals 30% of the recovered base damage (120 damage at coefficient 4 giving 9 per tick) with proc 0.2, and that the effect's genericFloat matches the duration.